When splitting parts over several rounds, the branch that is meant to try the other split orientation does not. With vertical priority it applies vertical again, and with horizontal it applies horizontal again. It should switch to the opposite orientation and record that switch, so splits proceed instead of repeating the same, probably unproductive, selection.

The block runs under an enclosing condition whose exact trigger I still need to confirm. It probably fires when the first pass with the requested priority left nothing usable. Inside it, when `priorityMode` is `PrioritizeVertical`, the code sets `appliedPriorityMode` to vertical and calls `GetSplitCurvesByPriority` with vertical. The else branch does the same with horizontal. So this branch only repeats the caller's choice, and `updatedSplitCurvesForThisRound` probably comes out the same as before. The `!updatedSplitCurvesForThisRound.Any()` check right after then treats the round as having no curves, even though curves in the other orientation may exist.

The fix is to invert both branches. Vertical priority now falls back to horizontal and the reverse. `appliedPriorityMode` must be set to match, because later code likely relies on it to know which orientation was actually used. I'm keeping the if/else over the two enum values rather than adding a general "opposite of" helper, since only two modes are handled here.

A test should pin down a round where the preferred orientation yields no curves but the other does. It should check that curves come back and that `appliedPriorityMode` reports the opposite mode. It should also cover the case where neither orientation yields curves, so the empty check still stops the round.